The per-category inlay cap is sometimes not enforced when a pyx is inlaid into a slot. The skip should happen only when the chosen slot really holds a pyx at the moment of inlaying, so players cannot exceed the category limit.

When a slot is selected, the code looks at `mCurPyxInlay` for `mSelectPos` and, if the slot is filled, switches the button text to the replace label. The cap check later on is gated by `!isReplace`. That flag is a separate piece of state, and I can't be sure it still reflects the slot when the inlay action runs. If it goes stale, the count over `KengWeiData` against `mMoYinCfg.limit` is skipped while the slot is actually empty. That lets a new inlay get past the cap.

The fix is to decide at check time: use `kengweiInfo.mCurPyxInlay.ContainsKey(mSelectPos)` on the `kengweiInfo` that has just been fetched. This replaces relying on `isReplace`. I keep the null check on `propertyCfg`, and a limit of 0 still means no cap. The comment near the selection should no longer say that it controls skipping the cap. `isReplace` may still be used elsewhere, so that needs a look. A test should cover three cases: filling an empty slot at the limit is blocked, replacing a filled slot at the limit is allowed, and a limit of 0 never blocks.